The chip pile component second-guesses its prefab. Every chip it clones gets a tint picked from a hard-coded colour per denomination, and gets a kinematic Rigidbody whenever the prefab lacks one. So the chips' look and physics are set in two places, and the prefab is not the single source of truth. The pile helper also returns a count that its callers probably ignore. Chips should look and behave exactly as the prefab defines them, with each one still named after its value. The code should keep only what the game actually uses.

Today makeChip instantiates chipPrefab, names the clone after its value, and sets its tag. It then writes colours[d] into chip.renderer.material.color when a renderer exists. Touching .material gives each chip its own material copy and overrides whatever the prefab's material says. It also adds a kinematic Rigidbody when the clone has none, so CardAttractor has something to push. pile walks the denominations from largest to smallest, makes chips and adds them to the optional list, then returns count. I want the prefab alone to decide the chips' appearance and their Rigidbody, so I'm dropping the colours table, the tint and the fallback Rigidbody. I'm also turning pile into a void method, because its returned count looks unused.

The simpler alternative the code suggests is to keep the Rigidbody fallback as a safety net. But that hides a misconfigured prefab behind silent behaviour. The chip prefab should carry its own Rigidbody, and I need to check that it does, and that the body is set up the way CardAttractor expects. Without one, chips would simply stop being pushed. Without the tint, denominations are told apart only by whatever the prefab provides, plus the value in the name. I should confirm the chip art still reads well at the table. Before changing pile's signature I need to look at every caller and make sure none assigns or chains its result. The class summary and the values comment also need to stop mentioning tints and the added Rigidbody.

This fits the wider tidy-up in the scene-building helpers, where unused optional parameters and a thin camera wrapper are going away. A check should confirm three things: a stack for a given amount still yields the same chips in largest-first order, named like "Chip 25"; each chip carries the prefab's Rigidbody; and the chips' material colour matches the prefab's rather than a per-value tint.